Some code in WarriorClass is misleading to read. The first-row upgrade preview stores the class's own stat[1] row in a variable called holyStat, and the Barbarian promotion names its new class object newUnit even though it sits next to the existing unit. The price lookups also carry casts that add clutter. These should read clearly, and game behaviour must not change.

The preview delegate takes stat[1] and passes it to boxClassInfo.SetInfo with ClassInfo.OTHER. The comment above it says this is the class's own stat row with an empty trait line, so the name holyStat points a reader to the wrong thing. I'll call it levelStat. In the promotion path, the BarbarianClass built from unit, basePos and hasAttack is stored as newUnit and then handed to unit.NotifyClassChanged. Having both unit and newUnit makes it easy to mix up the old unit and the new class object, so barbarian is a better name. Both are local renames with no effect outside the method.

The price lookups use prices[(int)MaxLevel][0] and prices[(int)level][1]. I want to drop the casts, but that only compiles if MaxLevel and level are already int. If either is an enum or a wider type, the cast is needed, so I still need to check their declarations before removing it. The indexing itself stays the same: the promotion still reads column 0 of the MaxLevel row, and healing still reads column 1 of the current level's row. Tests should confirm that the same price entries are charged, that NotifyClassChanged receives the BarbarianClass instance, and that Heal runs only when UseMoney succeeds.